When the users cache is not empty, the AML sums result loses data. Violations found for calculated positions are dropped, and positions covered by stipulated sums from shift types probably do not appear in the result at all, because they were skipped during calculation. The combined result should hold every row's position. Calculated positions should keep both their sums and their violations. Skipped positions should carry their stipulated sums with no violations. Without this, schedules checked against a warm cache miss rule violations and stipulated totals.

Today, for a non-zero cache, `CombineStipulatedAndCalculatedSums` receives only `sums.AmlAccumulatedSums` and builds a fresh `AmlSumsAndErrorsResult` from it. For each calculated cargo it either substitutes the stipulated sums with an empty violation list, or copies the cargo across with `ret.AmlAccumulatedSums.Add(row)`. That copy carries only the sums. The violations gathered by `sums.Add(position.PositionId, calculatedSums, violations)` never reach the new object, which is exactly what the old comment admits. The loop also only visits positions that were calculated. A position skipped earlier because it has stipulated sums is probably absent from that list, so its stipulated sums never get added.

I'll change the merge to start from the calculated result itself, so sums and violations stay together. I'll drive the loop over `rows` rather than the calculated cargo, adding stipulated sums with empty violations only for positions where `sumsStipulatedFromShiftTypes` has entries. Rebuilding a new result and copying violations over by hand would also work, but mutating the existing object avoids duplicating state. That is fine because `sums` is local and is returned anyway. The method signature needs `rows` and the whole result, and the single call site must change with it.

One thing I still need to check is how `Add` behaves if a position is already in the result. If a position with stipulated sums somehow was also calculated, I must make sure it is replaced and not duplicated. A test should use a non-zero cache and cover three cases: a calculated position with violations keeps them, a skipped position shows its stipulated sums with no violations, and the zero-cache path stays unchanged.